After I edit my nickname on the update-note screen, the profile screen doesn't show the new name. The name gets saved into the wrong field on the cached user, and the screen closes before the update finishes. The profile should show the new nickname, truncated the same way as the label.

Right now the confirm handler does the work in this order. It copies the input into uISelfSet.mTextNickname and hides UIUpdateNote via UIMa.DisplayUI. Only then does it store the full text in dic["nickname"], clip the label to at most 8 characters, notify "nameUpd", call SetPlayerCache, and set user.note_name. That last assignment is wrong: the field edited here is the player's nickname, and note_name is probably the per-friend remark used elsewhere, for example when sorting friends.

I'll write to user.nickname instead of note_name, and move the DisplayUI(false) call to the end so that every cached value is updated before the profile screen refreshes. Other places that still read note_name for the player's own name probably need checking. The edge cases stay as they are: an empty input does not touch dic, and texts longer than 8 characters are clipped in the label, in the notice, and in user.nickname. A test should set a 10-character name and check that after closing, user.nickname and the profile label both hold the first 8 characters, while dic keeps the full text.